The UI test helpers cannot get through the file dialogs that the Import button on the entry lists and the Active Directory Dump button open. Under Mono those dialogs block the test with no way to give them a path and confirm. Tests should be able to pick a file path for the next open or save dialog and carry on.

The test helper already lets a test register a filler per dialog type through the dialogs map. The filler runs on the next form of that type that shows up. OpenFileDialog and SaveFileDialog are not Forms on Mono, though. What appears is a CommonDialog+DialogForm, a non-public nested type, so I key the map by that type, looked up by reflection with GetNestedType("DialogForm", BindingFlags.NonPublic). The filler reaches the FileDialog through the form's "owner" field, sets the "fileNameComboBox" text to the path, and clicks "openSaveButton" with PerformClick. That works for both open and save, because Mono uses one button for both. A helper that takes only a path keeps the list Import and AD Dump tests short.

Field currently calls GetField on the runtime type only. "fileNameComboBox" and "openSaveButton" probably live on FileDialog, not on OpenFileDialog or SaveFileDialog, so that lookup returns null. I change Field to walk up BaseType until the field is found. A missing name would then run off the top of the hierarchy and throw, which is fine in a test. The tests should check that the chosen file is really read on import and written on dump.